The GC2030 method code no longer matches the renamed shared enums and unit-string IDs. In the press program element, the rate, pressure and hold-time entries still ask for kPa/min, kPa and min units under their old names, so the method module falls out of step with the rest of the driver. These lookups need to resolve again. The press program element should also be usable wherever metadata-dependent validation runs over method elements, alongside its existing default-init and press-program conversion roles.

Right now PressProgramElement builds its Rate, Press and HoldTime entries from unitString.Get with UnitStrings.Eid.kPa_min, kPa and min. The neighbouring GC2030 method code (the backflush, AFT configuration and carrier-condition classes) is moving to the prefixed unit IDs such as Unit_min, Unit_KPa and Unit_mL_min. It is also moving to renamed AFTType, FlowPort_General, SPLMode and CARCtrlMode members. This element has to follow. The fix is a straight rename to Unit_kPa_min, Unit_KPa and Unit_min. The casing is irregular: Unit_KPa uses a capital K while Unit_kPa_min does not. I'll match each name exactly and not assume a pattern. Bounds, defaults, steps and entry ID formatting stay as they are. Only the unit keys change.

Alongside the rename, the class joins IMetaDataDependentValidate next to IMetaDataDependentGCZPressPGMConvert. That brings in whatever member that interface requires, which I still need to check and implement. The validation should probably stay within the existing _rateMin/_rateMax and _pressMin/_pressMax limits. In the other files, the enum-member mapping is the risky part, for example whether NO_PLANTYPE should now compare against Flow when its comment still says PURGE. That deserves a separate look. For tests, I'd check that each entry's unit resolves to the intended display string, and that the element is picked up by the validation pass.